When a level is won, the dialog boxes and score floaters on screen should be gone by the time the end-score panel appears. They should not linger or overlap the end screen. The win flow needs a test that pins this down, so the end screen stays clean.

In the level tests, a finished level is checked only for `level.player.win`. Then, after waiting 3 seconds, the test checks that `endScore_Panel` is active and that the three achievement texts are right. Nothing checks that the transient UI shown at the moment of winning actually goes away. That UI is the dialog boxes held in `level.gui.dBoxes` and any instantiated "Score_Floater(Clone)" objects. Leftover boxes or floaters would sit over the end panel. I want the test to assert that `dBoxes` is non-empty right after the win, so the win does produce a dialog. After the wait, it should assert that `dBoxes` is empty and that `GameObject.Find` returns null for the floater clone.

Cleanup probably happens when the end panel opens, so that code path needs a look. Any change there must not break the existing panel and achievement assertions. Other tests that go through the end of a level, such as the editor-to-level-select flow in the tool tests, probably need checking against the new win flow too.